The conduit label tool in the storm sewer support actions looks up its display units by formatter names that no longer match the standard numeric formatter set. These are the names for feet, unitless two-decimal, inches, slope, velocity and seconds. Labels should show lengths, diameters, slopes, velocities and times in the project's chosen units, but with stale formatter names the lookups don't line up with what the project defines. This file should use the same current formatter names as the other label tool, so conduit labels pick up the correct display units again.

Before the per-conduit work, this code resolves six display units: ftUnit, ulUnit, inUnit, ftPerFtUnit, ftPerSecondUnit and secUnit. Each one indexes domainProject.NumericPresentationManager with NumericFormatterLibrary.GetNumericFormatterName applied to a StandardNumericFormatters value, then takes DisplayUnit. The values it uses are FeetTenths, UnitlessTwoDecimalNumberFormatter, InchTenths, FootPerFootSlope, FeetPerSecond and Seconds. These are being renamed across the codebase. The companion label tool switches to Feet, TwoDecimalPlaces, Inches, Slope, Velocity and TimeInSeconds. The analysis code moves to names like ThreeSigDigits, NumericDecimal1 and Time_Extended. So this file needs the same mapping, or it will resolve against names the presentation manager no longer knows.

I'll map each old value one-for-one to its counterpart, in the same order as the other label tool: FeetTenths becomes Feet, UnitlessTwoDecimalNumberFormatter becomes TwoDecimalPlaces, InchTenths becomes Inches, FootPerFootSlope becomes Slope, FeetPerSecond becomes Velocity, and Seconds becomes TimeInSeconds. The local variable names and how they are used afterwards stay as they are. Only the enum member passed to GetNumericFormatterName changes. I could look the formatters up by string literal or add a shared helper for the six lookups. I'll stay with the enum, because every other call site does, and keeping the two label tools textually parallel makes them easier to diff.

One thing still needs a look. For each rename, the new formatter's DisplayUnit should be the same kind of unit as before. For example, Inches should still give a length unit for diameters, and TimeInSeconds should still give a time unit. Otherwise a label could show a value converted into the wrong unit family. I should also search for any other uses of the old enum names in this product so none are missed. A test should build a project in both US and SI unit systems, generate conduit labels, and check that length, diameter, slope, velocity and time values appear in the project's display units. It should also check that this tool and the companion tool produce identical unit choices.